In the volume calculation, DataB columns 28 and 29 are read into VolCalc slots 24 and 25 in crossed order. Because the results are written back in slot order, the two columns come back exchanged in the grid. This corrupts those values for users and for every later step that uses them. Each column should keep its own value.

At present VolCalc(24, Q) takes DataB(29, Q) and VolCalc(25, Q) takes DataB(28, Q). Every other slot maps straight, with slot A reading column A + 4. The write-back loop, for A = 1 to 28, puts VolCalc(A, Q) into DataB(A + 5 - 1, Q). Slot 24 therefore lands in column 28 and slot 25 in column 29, so the two values trade places on every pass. Y(Q) is summed over the slots, so the total is not changed by the swap, which is why a total check would not catch it. I fix it at the read by mapping column 28 to slot 24 and column 29 to slot 25, so the mapping becomes uniform. I leave the write loop alone, because its offset already matches the other slots. The old comments that explain the crossing should go, keeping only the note that columns 31 and 32 are overwritten just below.

Anything else that reads slots 24 and 25 by position, or that depends on the old crossed values, probably needs a look. A test should give distinct values in columns 28 and 29 and assert that each column comes back unchanged after the calculation. It should also check that the total in column 31 stays the same.